The menu scene setup still creates a "light" object and gives "info" an EasyFontTextMesh, though Menu no longer looks up either. That cleanup is happening now alongside other dead-local removals. The example scene should build only what the menu code actually uses.

MenuScene in Example builds the objects the Menu component looks up by name. Right now it creates a "light" object and puts both a Collider and an EasyFontTextMesh on "info". In Menu, the GameObject.Find("light") into an unused lightmenu local is going away, as is the unused EasyFontTextMesh Message fetched when "info" is picked. Once those go, nothing should need either thing. If I leave them, the example builds a scene that claims dependencies that no longer exist.

I'll drop Obj("light") and the EasyFontTextMesh component. I'll also fold "info" into a single expression that only adds the Collider, because Menu still reads GameObject.Find("info").collider. I keep "info" under multi with the "Player" tag so name lookups and picking stay the same. Something else might still reference "light" or EasyFontTextMesh, so a project-wide search is worth doing first. A check of the menu scene should confirm "info" resolves and has an enabled collider.